The URL sprite test runs against a hand-written fake HTTP server. That server only knows one fixed path and one PNG, so the test no longer matches how the real web service names and serves sea map images. Sea images now use a two-index name, and the service sends a blank placeholder for any sea image the admin never uploaded. I want this test to run against the actual backend service so the client and server contracts are checked together. It should also wait long enough for a freshly started service to answer, so it does not fail on slow first responses.

The test that checks relative URLs and shared downloads now starts a `ServidorHttpPrueba`. Its lambda answers only "/juego/uploads/mares/Mapa_1.png" with `Png` and returns null for every other path. The test points `PirateRealmsApi.SetBaseUrl` at that server and asks `UrlSprites` for "uploads/mares/Mapa_1.png" twice. It then asserts that both callbacks get the same sprite, that the cache holds it, that a third request is answered from memory, and that `srv.Peticiones` stays at 1. `Esperar` runs at most 1000 frames with a 5 ms sleep after each one. That is a fixed iteration cap, not a time budget.

The fake has drifted away from the real service. Sea images are now addressed with two indices, as in "Mapa_1_1", and the backend serves a blank placeholder for sea images that were never uploaded. I could teach the fake the new path, but it would drift again. Using the real backend keeps the test honest. I'll build it with port 0 so it binds a free port. I'll start it, and take `backend.Urls.First()` as the base URL. I'll stop and dispose it in a `finally` so a failed assertion doesn't leave a listener running. The old base carried a "/juego" prefix. Whether the backend serves uploads at the root or under a prefix still needs a check, because the relative path has to resolve correctly against `Urls.First()`.

The real service has no request counter, so the `Peticiones` assertions go. The "one download" guarantee rests on `a` and `b` being the same instance and on the later `Pedir` returning the cached sprite at once. That is weaker than counting requests, but it still pins the shared download and the cache hit. A freshly started ASP.NET app can be slow on its first request. So I'll change `Esperar` to loop until a wall-clock deadline of 60 seconds, keeping the 5 ms sleep and still pumping `Motor.Cuadro()`. It still ends with `Assert.True(listo())`, so a timeout fails clearly.

Other things have to change with this. The test project needs to reference the backend project and ASP.NET Core, since it now uses `Microsoft.AspNetCore.Builder` and `WebApplication`. It also needs `System.Linq` for `First()`. The backend's service-creation entry point must accept a port. Other tests in this class may still use `ServidorHttpPrueba`, so I'll check before touching that helper. The test should pin down three things. A placeholder for a never-uploaded two-index sea image loads as a non-null sprite. Concurrent requests resolve to one instance. `TryGet` and a repeat `Pedir` return that same instance.